The edge-matching code that scores how closely a target edge lines up with a stored pair of extent points reads the edge's bounding box through an explicit cast to ITopologyObject in three places. The cast adds nothing, because the edge already exposes its extents directly, and it clutters the code. Remove these redundant casts, in step with the same cleanup elsewhere, without changing any distance results.

Right now this method reads targetEdge's Extents in three branches. The first handles a closed shape that has no ends, so it compares bounding-box corners to the stored points. The second builds an ExtentXYZ from firstExtentPoint and secondExtentPoint and compares lower to lower and upper to upper. The third is the fallback corner comparison. Every one of them goes through ((ITopologyObject)targetEdge).Extents. Since I am dropping the cast, the declared type of targetEdge has to provide Extents itself, probably because it inherits from ITopologyObject or declares the member directly. Before I edit, I need to check that this is so. If the edge type hid Extents or implemented it explicitly, removing the cast would either fail to compile or call a different member.

I am only removing the casts and not adding a local variable to share the extents lookup, so this stays a purely mechanical change. It matches the same cleanup in the other files: Map casts on the thread maps, copy() results in the dimension code, and the session returned by the factories. The Pair results, the flags and the sums should come out the same. A test should pin down the distances for closed edges, for reordered extent points, and for the fallback case, so the values can be checked before and after.